While a repair step looks stalled, the whole run's time-left readout drops that step's remaining time to zero. The overall estimate then shrinks at exactly the moment a slow stage is underway and is misleading. A stalled step should still count its expected remaining time toward the total, while staying flagged as a stall.

Today `Remaining` checks whether the tool is holding one percentage, either for at least `StallAfter` or at one of DISM's known pause points via `IsKnownStall`. If so, it returns a `TimeEstimate` of zero and zero with `IsStalled` set. The per-step text probably only needs the stall flag. The overall estimate, though, adds this step's remaining time to the steps still to come, so a stall silently removes the current step's share. I could teach `Overall` to special-case stalls, but the simpler fix is for the stalled estimate to carry real numbers. I will build it from the existing fallback by calling `Remaining` with no percent, which means the expected duration minus elapsed. Then I set `IsStalled = true` with a `with` expression. Passing `null` avoids endless recursion, because the stall branch needs a percent.

A test should pin both sides. A DISM repair step at 20% after one minute, which is a known pause in this setup, should still describe itself as "This stage can take several minutes". Its overall estimate with a pending CHKDSK step should read "About 5–29 minutes left" instead of just the CHKDSK share. The doc comment should say that a stall keeps the expected time.